The VideoFinderLite2010 form has no working 1:N matching. Its initialization never creates the neural filter or the bio filter, so searching a key image against the library cannot run. It also no longer builds against the parameters namespace, which is now TransAppletParameters80. The form should build again and have both filters ready as soon as it starts.

Today the initialization block sets up the image library and calls setSignatureType on it, then creates TranaAppletParameters. It never constructs neuralFilter or bioFilter. The neural filter is the object that carries out 1:N search through setLibrary and findMatch1N, so any later use of either filter would hit null. The using directive also points to Peldador.TransApplet80.TransAppletParameters, but TranaAppletParameters now lives in Peldador.TransApplet80.TransAppletParameters80, so the file probably fails to compile until that directive is corrected. I create both filters in the same block, right after the library, and pass them the shared display RichTextBox. That way their messages go to the same box as the rest of the form, and the bio filter sits next to the neural filter as its documentation describes.

Making the filters lazily at search time would scatter null checks through the code, so I construct them once here. The neuralFilter and bioFilter fields, and using directives for the NeuralFilter80 and BioFilter80 namespaces, still need a look. findMatch1N returns null when no library is set or the key signature is null or has status 0 or less, so callers must handle that. A test should confirm that both filters are non-null after initialization and that a search with no library set returns null instead of throwing.